Sorting or filtering a list by a property whose type is a value type this code doesn't already handle (for example an enum, a struct, or a type without a dedicated branch) fails: building the Func<T, object> lambda throws. Such properties should work as order and filter keys, just like reference-type properties.

In the ordering path, the final else branch passes the member expression straight to Expression.Lambda<Func<T, object>>. The comment there already admits this only works for reference types. The same is true of the helper that walks a property path and returns a Func<T, object> lambda. Expression trees do not box implicitly, so a value-typed body does not match the object return type and Lambda throws. The fix is to wrap the body in Expression.Convert to object when the type is a value type, and leave reference types as they are so their expressions don't gain a needless conversion node. In the ordering branch I test memberType.IsValueType. In the helper I test parameter.Type.IsValueType.

I could instead always Convert, but an extra conversion on reference types may confuse a query provider, so I keep it conditional. A test should order by an enum or struct property and confirm it no longer throws and sorts correctly. It should also confirm that string and class properties still behave as before.